The 請求書 preview test copies the whole printing flow by hand: opening the menu, filling in the dialog, and redirecting standard output around F12. The shared Print helper cannot be used for it, because it forces the output job to printer output after the test's setup has run, so a test cannot ask for the preview. I want the helper to keep printer output as its default but honour a setup that picks another job. The preview test should then use the helper and still check page navigation and the two printed pages. Test helpers that answer dialogs must stay reliable when one is queued inside another.

Today Print opens frmRfInp, answers the frmSkPrt dialog, and clears the five kb boxes. It then calls the caller's setup, and only after that sets xjob.SelectedIndex to 1, focuses xjob and captures Console output for F12. Whatever job the setup chooses is overwritten. So the preview test in this file does the whole sequence itself. It sets xsime, sets xjob to 0 and sets each checkbox. It nests an Answer for frmJiveView, keeps its own StringWriter for the viewer's F12, and cancels the dialog at the end. That is a second copy of the harness, and it will drift from Print.

The fix in the helper is small: set the default job first, then call setup, so the setup has the last word. Existing callers that don't touch xjob still get printer output. The comment above Print should say this. The preview test then shrinks to a setup that selects job 0 and checks xkb1. Inside that setup it queues an Answer for the viewer. That Answer records PageCount and Page, calls NextPage on the Jvrvw82 control, and records the change count and the first line of the page text. It then presses F12 and F1. The viewer's F12 output now goes into Print's captured output, so I can assert printed.Count is 2 and drop the hand-made StringWriter and form-feed split.

One risk is in Answer in the Ui module. When the nested Answer is queued from inside the frmSkPrt action, the topmost open form is frmSkPrt itself, which is modal and visible. If the timer ticks before the preview window opens, the viewer action would be handed frmSkPrt. The CType to frmJiveView would then throw, or it would act on the wrong window. In the old hand-written test the F12 came straight after queuing, so this probably never showed. Inside Print, Focus and the output redirect come between, and the exact order after that still needs a look. The robust answer is for Answer to remember which form was on top when it was called and ignore it. It should only act on a new modal, visible window, and its comment should say "new window". This also holds when no forms are open at all, in which case there is nothing to remember.

I'd rather not fix this by adding delays, or by checking the form type inside each test's action. That would push the problem onto every caller, and the timeout path that closes stray modals already relies on Answer's own bookkeeping.

The test should still pin down the starting state "2 1". It should pin down that one NextPage raises exactly one Change and shows "#PAGE 2 FORM 1". It should also check that printing from the preview yields two pages. Other Print callers should keep passing unchanged, which confirms the job-order change does not alter their printer-output default.